The raster analysis tests do not check that the contour tool's smooth option changes its output, and nothing checks that a volume raster keeps its input surface's coordinate system. A projected surface should give a volume raster with the same projection and a written .prj. Otherwise results can come out unreferenced and line up wrongly with other data. Both behaviours need tests that pin them down.

Right now the contours test runs ETS_GPContoursFromRaster and checks that each vertex's X and Z equal the contour height. It never turns smoothing on. I will run the tool again on the same grid with "true" as the last argument, writing smooth.shp. Then I will check that the first feature has more points than the unsmoothed line. A smoothed line cuts its corners, so it can only gain vertices. I am not asserting an exact count here, because that would tie the test to the smoothing method.

For the volume raster, the tool and the dialog both stop at the hidden name separator, so driving them does not reach the output. Instead I call ETS_CoreClass.VolumeOfRaster directly, which is the engine call they make. The input is a small UTM grid with a .prj holding WGS_1984_UTM_Zone_33N. The test needs two checks: that vol.prj is written next to vol.asc, and that IRasterProps.SpatialReference.Name on the returned dataset's full raster is the UTM name. Checking only the file would miss a dataset that does not carry the reference in memory. The engine probably needs a fix so the surface's spatial reference is copied onto the output and then saved. I still need to look at how the .asc writer handles that.